In the report table builder, the loop that turns each mapped property into a table cell stores the read value in a variable called o1. The name says nothing about what it holds, which makes the loop harder to read. Give it a meaningful name without changing any behaviour.

The loop walks the rows. For each one it reads row.Property.Property's value from row.Property.Object and puts it in a local named o1. If that value is null it is swapped for string.Empty. Then table.Add is called with row.DisplayName and the value's ToString(). The nearby comments already talk about values and empty cells, but the name o1 gives no hint that it is the content of one cell, so readers have to work that out from the code.

I'll rename it to cellValue and change nothing else. The null check stays, so ToString is still never called on null. The variable stays an object, because non-string property values still need ToString to run after the check. This is a plain local rename, so no other code is affected. Existing tests that check empty cells for null values and the ToString text for other values should pass unchanged. No new test is needed.